With two trade tickets open while prices stream, a typed quantity is not reliably costed. One ticket's order summary can stay empty or lag because simulated-order updates for different tickets seem to get in each other's way. Each ticket should show its own value within about a second, even with prices ticking.

Right now OrdersSimulatedV2Listener only passes its callback, mapper and optional updates processor to the base listener. It does not say which field in an update identifies the order, so it does not override ChannelKeyPositionInUpdateInfo. My guess is that the base class and the updates processor then treat every simulated-order update as one channel. If the processor keeps only the latest update per channel, or sequences them on one channel, a simulation for one ticket can replace or delay another's. Fast price ticks make this worse.

Each simulation carries its own TransactionId, so that field is the natural key. I find its position with GetPosition, passing nameof(OrderSimulatedV2DTO.TransactionId).Underscore(). I prefer this to a hard-coded "transaction_id" string because it follows renames of the DTO property. The property is get-only and set in the constructor. If the field is missing from the subscription, GetPosition probably returns null, and the listener probably falls back to today's behaviour. That still needs a look in the base class. I also want to check whether other listeners define their keys the same way. The test opens two equity tickets with quantities 3 and 7 and moves prices every 250 ms. It asserts that both summaries show a value before a short deadline, and that a covered ticket stops simulating.